In MypageViewModel, several local variables in the Heroes Challenge and reward code have vague or misleading names. The season reward lookup is held in `obj`. The current user season is held in `userSession`, which suggests a login session. A game reward lookup is held in `temp`. Anyone reading the end-season dialog check, the sending-reward message, or the reward-to-gift conversion has to trace each call to learn what the variable holds. These locals should get names that say what they contain. The behaviour of the page must not change at all.

In the end-season check, `GetSeasonReward()` from `HeroesChallengeService` is stored in `obj`. It is null-checked, and then its `LastScoreReward` decides one of two things: show the `DIALOG_HEROES_CHALLENGE_END_SEASON` dialog, or call `UpdateChallengeSeasonReward` with its `Id`. Further down, `GetCurrentUserSeason()` is stored in `userSession`. It is tested for null and for `StatusType == HeroesChallengeStatus.NONE` before the sending-reward title is set. In the reward loop, `Gamerewardservice.FindById` is stored in `temp` and then passed to `GiftboxService.GameRewardToGift`. None of these names says what the value is, and `userSession` actively misleads, because the value is a season record, not a session.

I'll rename them to `seasonReward`, `currentUserSeason` and `gameReward`, which mirror the methods that produce them. I'm deliberately not extracting helpers or tidying the surrounding logic, such as the odd spacing in `!=null` or the naming of `Gamerewardservice`. A pure rename keeps the change reviewable and leaves no room for a behaviour shift. Each variable is block-local, so I need to update every use inside its own block: the null check, the `LastScoreReward` test and the `Id` argument for the first, the compound condition for the second, and the null check and `GameRewardToGift` argument for the third. Before picking each name, I should confirm it doesn't shadow a field or another local in the same method, because in C# that would either fail to compile or quietly bind to the wrong thing.

Since nothing observable changes, no new test is strictly needed. Existing coverage should still show three things. A season reward with a positive `LastScoreReward` opens the end-season dialog. A non-positive one gets marked handled by id. The sending-reward text appears only while the current user season's status is `NONE`. A clean compile is the main check that every reference was renamed.